When two instances of the program start at the same time, extracting the bundled WebView2Loader.dll or the ffmpeg binary can fail with an exception. Both instances may write the same temporary file, or both may try to move their copy into place at once. Concurrent startups should just work: one copy ends up in place, the other is quietly discarded, and neither instance crashes.

Right now the WebView2 loader is written to a fixed temp name, dll + ".tmp". After that the code checks File.Exists(dll) and either deletes the temp file or moves it into place. The ffmpeg extraction ends with the same check. This has two races. First, two processes share one temp path for the DLL, so they can clobber or lock each other's write. Second, the window between File.Exists and File.Move lets both instances see no target, and the second File.Move then throws because the destination already exists. I'm adding the process id to the DLL's temp name so each writer has its own file. I'm also replacing check-then-act with attempt-then-recover: try File.Move, and catch IOException only when the target now exists, then delete the temp file.

The exception filter matters. A real I/O failure with no target present should still surface and not be swallowed. Checking existence first would keep the race, so I'm not doing that. The ffmpeg temp name is built elsewhere, and I should check whether it is already unique per process. A test should run two extractions in parallel and assert that one target file exists, no temp file is left over, and neither call throws.